In both the synchronous and asynchronous schema-sync methods, the column pass (reading `PRAGMA table_info`, adding missing columns, dropping extra ones) sits in an unlabelled brace block directly after the `if` that creates a missing table. Readers take it for an `else` branch or for code tied to table creation, and a comment has to say that it runs for new tables too. I want that pass to read plainly as code that runs for every entity type. Schema behaviour must not change, and both methods should still match each other.

For each entity type, both methods first check whether the table exists and, if not, run `CREATE TABLE` with only the key column as `INTEGER PRIMARY KEY AUTOINCREMENT`. Right after that `if` comes a bare `{ ... }` block. It collects the entity's column names through `GetProperties()` and `GetColumnName()`, reads the table's current columns with `PRAGMA table_info`, adds each missing column with `ALTER TABLE ... ADD COLUMN`, and drops each column the model no longer has with `ALTER TABLE ... DROP COLUMN`. The async method does the same using `ExecuteReaderAsync`, `ReadAsync` and `ExecuteSqlRawAsync`.

The block has no condition, so it always runs. The code is correct, but it misleads the eye. A brace block right after an `if` body looks like a missing `else` or like part of the creation branch. That is why the comment "The column pass below also runs for a table just created" exists at all. A comment that only explains away a shape we chose is a sign the shape should change.

The plan is to remove the bare braces, move the block's contents up one indentation level into the loop body, and delete the comment. The comments inside the sync version stay: the note on looking up the column type again, and the note that `DROP COLUMN` needs a SQLite build that supports it and throws on key or indexed columns. They describe real behaviour. The code also hints at another option: turning the pass into a helper method called from both sync and async paths. I'm not taking it. The two versions differ in their awaits, so one helper would need either sync-over-async or two helpers again. That is a bigger change than the confusion justifies. Adding an explicit `else` would be wrong, because a newly created table still needs its non-key columns added by this same pass.

Flattening widens the scope of `columns` and `existingColumns` to the whole loop body. I need to check that the earlier table-existence check and the creation branch declare nothing with those names in the same or an enclosing scope, or the compiler will reject it. `columnName` and `tableName` are different identifiers and are used unchanged. If the existence check uses its own `command` inside a `using` block, that scope ends before this one and should not clash, but I still need to confirm it in both methods. I'm not changing the order of statements, so the `PRAGMA` read still runs after any `CREATE TABLE` and sees the key column. That key column therefore is not re-added.

No other file should need changes, since the method signatures and what they do stay the same. I'll make the same flattening in both methods so they remain easy to compare side by side.

Tests should confirm that nothing changed. For an entity with no table, after sync the table should exist with the key column and every mapped property column, in both sync and async paths. For an existing table missing a property column, the column should be added. For a table with an extra column not in the model, that column should be dropped on a SQLite build that supports it. Running sync twice should issue no further `ALTER` statements.